The report code that turns a fragment ID into a movement, approach or lane display option no longer matches the user-settings display option types. It still reads the old per-type identifier properties (Movementdisplay, ApproachDisplay and LaneDisplay), while the sibling report builders are moving to a single, consistent naming for each display's ID. This code needs to look up display options by their current identifier, so the reports build again. User reports and standard reports should keep picking the same display for the same fragment ID.

In this file, each display-based fragment finds its options object by matching the last two digits of the fragment ID. There are four lookups. Movement inputs use FirstOrDefault over SortedOptions_MovementInputs, comparing opt.Movementdisplay % 100 with fragmentID % 100. Approach displays use SingleOrDefault over Options_ApproachDisplays on opt.ApproachDisplay % 100. Lane displays do the same over Options_LaneDisplays on opt.LaneDisplay % 100. A later movement-display branch uses FirstOrDefault over Options_MovementDisplays with opt.Movementdisplay. The names of these identifier properties are irregular, and the related report builders now key the same lookups on MovementDisplay_id, ApproachDisplay_id and LaneDisplay_id where they used ID or Id before. The settings types probably expose the identifier under those names now, so the old accessors here will not resolve.

The smallest correct fix is to point each lambda at the renamed identifier and leave everything else as it is. I could rework the lookups to match other files, for example comparing against fragmentID % 100 without taking the option's ID modulo 100, or computing an offset as another builder does. That would change which option a given fragment ID selects, though, and this change is only about names. So I keep the `% 100` on both sides, keep FirstOrDefault for the two movement lookups, and keep SingleOrDefault for approach and lane. The existing comments about these behaviours stay accurate: SingleOrDefault still throws when two options share their last two digits, and a missing match still writes nothing. In the Options_MovementDisplays branch, the early return still comes before the user-report title.

Beyond this file, the other report builders that read these identifiers need the same rename. I'd search the project for any remaining uses of Movementdisplay, ApproachDisplay and LaneDisplay as properties, and of ID or Id on these option types. That search should not catch the unrelated ResMovDisplay and ResLaneDisplay members. One neighbouring lane lookup reads Lanedisplay_id through a nested display object, and its naming still needs a separate look.

A test should cover each fragment family. A fragment ID whose last two digits equal an option's identifier modulo 100 should select that option. The movement-input and movement-display lookups should take the first match in collection order when several options share those digits. A fragment with no match should add no blocks to the document, including no user-report heading.